When the loader runs in update mode and cannot write to the event log (for example because the event source cannot be created), it should still finish cleanly with exit code 1 and not crash. A failed or unavailable log must not hide the real outcome.

Loader.Main in update mode probably reports failures, such as an unreachable database, through the event log. If creating the event source fails, that exception likely escapes and replaces the normal exit code 1. The logging step is the part to guard. A failure while writing the log should be caught and, probably, sent somewhere else, so Main still returns its usual error code. Adding a try/catch to every caller would be wrong. I still need to check which other call sites write to the log.

The test should force both failures at once. MONO_EVENTLOG_TYPE pointing at a local path under /dev/null makes the event source impossible to create. A connection string to 127.0.0.1 port 1 with a two-second timeout makes the update fail quickly. The test then asserts a return of 1. Because the environment variable is process-wide, a finally block must reset it so other tests are not affected.